The hero selector test takes a snapshot of the player's gold before sending a hero on a quest, and copies it with the IdleNumber copy constructor. The test should instead capture the starting gold as a plain number. The later "gold went up" check should then compare against that value, without having to call the copy constructor at all.

Right now the test builds a new IdleNumber from PlayerData.GoldPieces to remember the starting gold. After waiting, it checks that PlayerData.GoldPieces.toDouble() is greater than gold.toDouble(). That only works if the copy constructor exists and really makes an independent copy. If it shared state with GoldPieces, or if GoldPieces were changed in place, the snapshot would follow the live value and the assertion would say nothing. The comparison already goes through toDouble(), so converting once at snapshot time gives the same check. It drops the dependency on the constructor, and the captured value is an independent copy by construction.

Keeping the IdleNumber and only making the copy explicit would still tie the test to IdleNumber's API. A double is enough here. The precision loss from doubles does not matter for a simple greater-than check on small test amounts. Nothing else in the test uses gold, and whether other tests use that constructor still needs a look.